In a team copy, meaning western journey or the guild copy fought by a lobby's team, the walk between rooms runs on the same fixed timer as a solo copy. There is no countdown on screen, and the misc table's stage-change countdown seconds are ignored. Team copies should wait out that configured countdown before moving to the next room, with the countdown screen showing while they wait and closing when the team enters the room.

Today, when a room is cleared, the room-walk step sets game.nRoomWalkFrames to ROOM_WALK_FRAMES, shows the GO_CTRL arrow and returns true. When the walk reaches the next foe it ends the Go screen with DgMsgID_EndGo, shows the black screen and calls EnterRoom. Nothing separates a team copy from a solo one, so the misc data's _nLevelTeam_StageChangeCountDown is never used. I'll add a small IsTeamCopy(BattleKind) helper covering Western and GuildCopy, so the rule sits in one named place instead of inline kind comparisons. It is checked against CopyEntryCtrl.CurKind. For a team copy with a positive seconds value, I'll override nRoomWalkFrames with seconds times LSDefine.LS_FRAME_RATE and show UGUIStageChangeCountDownCtrl. Overriding the existing frame counter, rather than adding a separate timer, keeps the room change on the same path. If the table gives zero or a negative value, I fall back to the normal walk, so a missing entry can't stall the copy.

The countdown screen must be hidden where the room is entered, next to the Go screen's EndGo, or it would stay open into the new room. I'll give its name a constant, STAGE_COUNTDOWN_CTRL, so the test harness can list it among the end and passing screens a fight may leave open. A test should probably pin down that a western or guild copy waits for the configured seconds with the countdown shown, and that the countdown is closed once the next room starts. A solo copy should keep the plain walk.